The code that lays out alarm markers for each zone, counts them and sets the zone's title keeps casting `oZona` to `SCNObjeto_Zona`, even though it is probably already that type. The repeated casts make the long lambda conditions hard to read and suggest `oZona` might be something else, which misleads anyone maintaining this code. I want those spots to read cleanly. Alarm counting, which alarms get drawn in which zone, and the zone title must all behave exactly as they do now.

In the per-zone pass, `oZona` goes through `(oZona as SCNObjeto_Zona)` before each use of `BDZona` or `OTexto`. That happens in the `Count` that sets `cuantasAlarmas`, and twice in the `Where` filter that picks the alarms to lay out. It happens again when I fetch `ObjetosPintablesMostrablesEnZona` and when I set `OTexto.TextoCompuesto.Titulo` to the zone's `Nombre`. Nothing else in the file needs to change, so `oZona` is probably already declared as `SCNObjeto_Zona` and each `as` does nothing. I'll confirm the declaration before editing. If it were a base type, dropping the cast would not compile, so the build itself checks this.

I could also hoist `oZona.BDZona.ID` into a local, because the predicates read it up to twice per alarm. That would change the shape of the lambdas more than I need. It is worth doing only if profiling ever points there. Right now the aim is just to remove the noise. Using `oZona` directly keeps each condition in the same order: the direct zone-ID match, then the parent-zone match through `IDZonaPadre`, then the `_Visor.ObjetoDeBDZona(...) == null` guard for alarms whose own zone has no object on this plane.

Edge cases stay the same. If `oZona` or its `BDZona` were null, the old code would throw a NullReferenceException when it dereferenced the cast result, and the new code throws at the same point. A regression check should cover three cases. An alarm in the zone itself is counted and drawn. An alarm in a child zone is drawn only when that child has no object on the plane. The zone text title still matches `BDZona.Nombre`.